The client source files under CarpaClient.Account and related namespaces carry many stale using directives, such as CarpaClient.Traveler, Scheduler, CarpaClient.Sells and the Galbenia DynamicQueryUI and CustomColumn namespaces, that nothing in them uses. They clutter the headers and create needless dependencies between modules. Trim each file's imports to what it actually needs.

This file in CarpaClient.Account imports CarpaClient.Traveler, Galbenia.Windows.DynamicQueryUI, Galbenia.Windows.CustomColumn, Scheduler, CarpaClient.Api and CarpaClient.Sells. As far as I can tell the body uses none of their types. The directives look like they were copied from a template file. A sibling file in the same namespace has an almost identical header with the same dead entries, which supports that. I'll drop only those six and keep everything else, including System.Windows.Ink and GProgressBar. Those may look odd, but I haven't shown them to be unused.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. Removing the directive would then break the build or, worse, bind the call to a different overload. So I'll rebuild and check for new errors and warnings rather than trust an IDE "unused" hint. The other files that get the same cleanup need the same check. The build is the real test. No behavior should change.